Three test classes each carry their own slightly different walk through my page's first-visit guide: the tips, the guide's dialog, then opening the story once so the footer menus and the quest menu's practice card become usable. The copies differ in waits and detection, so tests can depend on which class ran first. Walking to my page should always leave the guide done, from one place.

Right now ToMyPageMenu in ScreenTests calls TestGame.ToMyPage only when the scene is None or Title, then goes back to my page. After that it checks whether the footer's DECK_MENU button is disabled, taps FirstTipsPrefab(Clone) if present, closes the dialog, opens the story through prefabFooter._underButtons1 and ButtonList1.buttons0, and returns. BattleFromStartTests.OpenQuestMenu and ScreenTests2.Home have their own variants that detect the guide differently. Once TestGame.ToMyPage itself walks the guide (gated on FirstTips.IsFirstTipsOpen for MyPage, then coming back to my page), this helper can drop its copy and call ToMyPage unconditionally. ToMyPage already switches scene from anywhere and waits until my page is reached and unlocked, so dropping the Title/None guard should cost nothing.

The other two helpers get the same trim. The boot also needs a fresh prefs folder per run, or the guide's seen state could persist between runs. A test should pin down that ToMyPageMenu opens any menu, the deck one included, on a fresh boot, and that a second call does not walk the guide again.